When the validator gets a malformed XML document, or a path that does not exist, it crashes instead of reporting the file as invalid. The result file can also become unparseable when a validation message contains characters such as "&" or "<". If "-xml" or "-result" is the last argument, the program fails as well. The tool should always write a well-formed result, with status -1 and the error text, for a document that is bad or missing.

Right now the argument loop reads args[++i] for "-xml" and "-result" without checking that a value follows, so a trailing flag throws an index error. The XmlReader is created and read with no try block and is never disposed. An XmlException from broken markup or an IOException from a missing file escapes, skipping the isValid/sErrores path and never reaching the log or res.xml. The result writer also puts tcMensaje straight into <Mensaje>. A schema error that quotes a value like 'mil&uno' then produces an ill-formed document.

I'll guard both cases with "when i + 1 < args.Length", so a flag with no value falls through to whatever else the switch does, which I still need to check. I'll wrap reader creation and the read loop in a using inside a try, and catch only XmlException or IOException. Those I'll treat exactly like a validation error: set isValid false and append "Error  : " plus the message. Anything else should still surface. For the message I'll use SecurityElement.Escape instead of a hand-written replace. Tests should load res.xml with XDocument, expect status "-1", and expect the Mensaje value to contain the unescaped 'mil&uno'. They should also cover a truncated document ("Unexpected end of file") and a nonexistent path ("Could not find file"), including that the log still records INVÁLIDO.